In the item management form, extra barcode rows misbehave in several ways. If an empty row comes before filled rows, saving removes the empty row mid-loop, and on Mono the later rows end up reading the wrong data. After a new item is saved with ">" (stay in form), Edit Barcode and Delete should work on the rows that were just saved, but today they do not reliably do so. Pressing Add New while a new row's barcode cell is still open fails on that row's missing value. Saving should be dependable in all three cases.

Today the save routine walks a copy of dataGridView1's rows. When a row has an empty barcode, it calls dataGridView1.Rows.Remove(row) and moves on. The row is bound to barcodeBindingSource, so removing it shifts the bound list while the loop continues. On Mono, the rows that follow then read the removed row's data. The existing test only adds its empty row after the filled one, so it never covers this. After _ctx.SaveChanges() the code calls LoadItem(false), which rebuilds the form's state instead of leaving it on the item that was just saved.

My fix is to stop removing rows inside the loop. An empty barcode is simply skipped, and the row goes away when the grid is rebound to the saved data. After saving, I set _itemId to _item.Item and bind barcodeBindingSource to _item.barcodes.ToList(). That way a newly inserted item kept open with ">" has its own id, and its rows are the real saved barcodes, which Edit Barcode and Delete can act on. I reset the position to 0 before swapping the DataSource, because Mono's grid looks up the old position in the new list. I prefer this to tweaking LoadItem(false), because rebinding to the saved entities is exactly the state those buttons need.

The cell-end-edit handler compares the barcode cell's Value with its EditedFormattedValue using .ToString(). When Add New rebinds while a new row's cell is open, the row has left its list and Value is null, so the call throws. Convert.ToString handles null on both sides.

The edge cases I want tests for are these. First, an empty row placed before a filled row must be dropped while the filled row still saves with its pack and price, and the count stays 2. Second, a new item saved with "btnNextItems_Click" stays open: renaming D to F through colEditBarcode, then deleting E and saving, must leave only F under the new item's code. Third, Add New pressed with a new row's cell still in edit mode must not raise an error and must leave an empty grid.

Beyond this, the caller's-list update after saving probably still relies on the item being found in view_stock, so it needs a look to confirm that setting _itemId earlier doesn't change that path. It is also worth checking whether anything else reading _itemId assumed LoadItem had run.